统一新增 on the ledger-by-category frame should make the month's ledger in every bill category that does not have one yet. When a category already has that month's ledger, the server refuses a second one. Today that refusal does not reach 统一新增, which cannot tell a refused category from a successful one. The user should get one report that says, per category, whether the ledger was made or why not (for example "2026年10月已建帐"). The other categories should still get their ledger. The test should cover a period that already has a ledger in one category.

The module template's Save runs OnSave and catches GEPSServerException, shows it with MsgBox.ErrorDlg and returns false. acSave_Executing calls Save(null) and drops that result. When 统一新增 executes each category module's save action, a server refusal is shown as a separate dialog inside that module and then swallowed. Executing the action looks the same whether the ledger was made or refused. 统一新增 therefore cannot say which category already had the month's ledger, and the user sees scattered dialogs instead of one summary.

I do not want to change what the public Save(AArguments) does. Other callers rely on it showing the refusal and returning false. So I keep that overload and route it to a private Save(AArguments, AThrow) with AThrow false. The catch becomes conditional on !AThrow. Only acSave_Executing passes true, so the refusal propagates to whatever executes the action. The alternative would be to have the action inspect Save's boolean. But a false result does not carry the server's message, and the per-category report needs that text. The 统一新增 code itself still needs to catch per category, collect "类别:结果" lines and show them once. That lives elsewhere and I still need to check it. Anyone else who executes acSave programmatically now sees the exception too, so those callers need a look.

The existing test runs 统一新增 for 2026/11 and expects no messages. I extend it with a second run for 2026/10, where the amortised ledger already exists but the cost ledger does not. The expected output is exactly "成本账:建帐成功\r\n摊销成本账:2026年10月已建帐\r\n;". The loaded CB_CBZ records must now include MODULE.CBZ 2026/10, which shows the refusal in one category does not stop the other. I move LFrame.Dispose into a finally block so the frame is released even when an execution or assertion fails midway.